Several private JSON-parsing helpers in the Webdispecink API client are spelled with "Aync" instead of "Async", such as ParseUpdateCarsAync, ParseUpdateDriverAync and ParseGetRoutePositionsAync. The misspelling makes the code look careless, makes the helpers harder to find by search, and tends to spread when new methods are copied from existing ones. Please fix the spelling on every affected helper and at every place it is called. Nothing should change in behaviour, in the public surface of the client, or in how responses are deserialized.

Each service call in this class follows the same pattern. It builds a Parameters dictionary, awaits InvokeRequestResponseService with an operation name such as "UpdateCars", "UpdateDriver", "UpdateBookPurpose", "GetRoutePositions2" or "WIP_deleteUserPoint", and passes the returned string to a small private parser. That parser calls Newtonsoft.Json.JsonConvert.DeserializeObject into a wrapper type and returns one member of it, for example result.Result from WDS_UpdateCarDriverItem or result.WDS_Position from WDS_RoutePositionsItemList. Six of these parsers carry the misspelled suffix "Aync": ParseUpdateCarsAync, ParseUpdateDriverAync, ParseUpdateBookAync, ParseGetRoutePositionsAync, ParseGetRoutePositions2Aync and ParseGetRoutePositionsDetailAync.

The cause is only a typo that is repeated across the parsers. The helpers themselves are synchronous: they return int, a single item or an IEnumerable, not a Task. One option the code suggests is to drop the suffix entirely and call them ParseUpdateCars and so on, because nothing in them is awaited. I keep the suffix and only correct the spelling. That is the smallest change that removes the typo. It also keeps each parser's name lined up with the awaited public method it serves, which are probably named with an Async suffix, so a search for one finds the other. Dropping the suffix would be a separate naming decision for the whole class, and I would rather not mix it into a spelling fix.

Because every one of these methods is private, nothing outside the class can call them. Renaming a method and all of its call sites inside the file therefore changes no public API and needs no changes in other projects. The compiler is the main guard: if I miss a call site, the build fails with an unresolved name, so no stale reference can survive silently. It is still worth searching the file for "Aync" afterwards, to catch any leftover in comments or other identifiers.

Several helpers are shared, so each call site needs a look. ParseUpdateDriverAync is called from three different methods that all invoke "UpdateDriver". ParseUpdateBookAync serves both "UpdateBookPurpose" and "UpdateBookDriver". ParseUpdateCarsAync is used not only for "UpdateCars" but also by two methods that call "WIP_deleteUserPoint". I keep that reuse exactly as it is and change only the name. Whether the delete response really fits WDS_UpdateCarDriverItem is a separate question, and this rename is not the place to answer it.

One possible way this could break is reflection or string-based lookup of these method names, for example nameof or a GetMethod call somewhere. That is unlikely for private parsers, but a quick search of the project for the old names would settle it. Serialized payloads are not affected, because the JSON shape is set by the WDS_* types, and their names and members stay as they are.

For testing, the only thing to pin down is that behaviour is unchanged. The project must build. If there are tests around these client methods, feeding a canned JSON string through a method such as the "UpdateCars" wrapper should still return the same Result value. The same goes for the route-position calls, which should still return the same collections. A simple check that no identifier in the file still contains "Aync" would keep the typo from coming back.